The item store dialog is hard to read and maintain. Its singleton guard in Awake is written as a double negation that hides its simple intent. The local variables in internalCreateUI and refreshItemsView have meaningless names such as gameObject, array and num. Anyone touching the price and count display has to decode what each one holds. I'd like this class cleaned up to match the readability pass going on across the other UI classes. The goal is clear conditions and descriptive local names, with no change in behaviour: the same singleton handling, the same prices and the same "x" counts shown per item type.

Awake currently checks `!(instance != null) || !(instance != this)`. By De Morgan that is just `instance == null || instance == this`, which I can write directly. Unity's overloaded equality operators apply the same way to == as to !=, so destroyed-object handling doesn't change. The branch still assigns instance and returns, and whatever follows for the duplicate case stays as it is.

In internalCreateUI the local named gameObject shadows the component's inherited gameObject property. That is legal but confusing, because a reader can't tell at a glance whether GetComponent is being called on the created prefab or on the dialog itself. I'll rename it uiObject, the same name I'm using in UIPause, UIHead, UIGameMode and the other dialogs so the pattern reads identically everywhere. In refreshItemsView, array becomes txtCountList because it holds the per-slot count labels for whichever item type is active, and num becomes itemIndex because it is itemType cast to int and used as the first index into GameController.itemPriceList and itemBuyCountList.

I'm deliberately not restructuring the logic. I'm keeping the null check on the count list, since it stays null when itemType is none of the three handled values. The loop stays bounded by txtPriceList.Length, and the hideAll calls are unchanged. A more ambitious version, such as a lookup table mapping type to object groups, would change behaviour for unhandled types and isn't what this pass is for. Since this is purely a rename and condition simplification, a test would pin down that prices and "x" counts for each of HEALTH_BAG, HAND_GRENADE and LANDMINE match before and after, and that a second instance still takes the non-singleton path in Awake.